The resize adorner code in the document editor's edit views is hard to read because several local variables have meaningless names such as ddeev, bfe and wfew. Whoever maintains this class has to stop and work out what each one holds: the element's view model, the rotate transform, or a computed point. Please give these locals descriptive names that say what they are, and tidy the rotation helper so it returns its result directly. Behaviour must not change at all. This is purely to make the resize and rotation logic easier to follow and review.

The class casts Target.DataContext to DocumentElementViewModel in three places: in the delta-scaling code, where it reads OwnerDocument.ActualScale for both the X and Y scale, and in the two try blocks that call OnResizeStart and OnResizeCompleted. Each time the result lands in a local called ddeev. The width and height locking checks call GetRotateTransform and store the result in bfe before testing whether Angle is 90 or 270. The point-rotation helper computes x and y, builds a Point in wfew, and returns it. None of these names says anything about what the value is, and that is the whole problem.

I'll rename ddeev to element in all three places. The type already says view model, and "element" matches how the code talks about document elements. I'll rename bfe to rotateTransform in both the CanUpdateHeight and CanUpdateWidth branches. In the rotation helper the temporary adds nothing, so I'll return the new Point(x, y) directly instead of inventing a name for it. I'm deliberately not touching structure: not merging the duplicated rotate checks into a helper, not fixing the odd indentation inside the try blocks, not dropping the unused second scale variable. Those would widen a review that should stay trivially checkable as rename-only.

Edge cases: every renamed local is scoped to its own method or block, so element and rotateTransform can't shadow or collide with anything. The two rotateTransform declarations sit in separate if blocks, just as the two bfe declarations did. The null checks stay exactly as they are. element != null still guards the resize callbacks, and rotateTransform != null still guards the angle test. The scaling path still dereferences element without a null check, as before. That is unchanged behaviour and not something to alter in a rename.

Nothing outside these methods should need to change, since only locals are affected. A test for this work only has to pin down that behaviour is identical. Resizing an element rotated by 90 or 270 degrees that cannot update its width or height should still zero the corresponding delta component, and the rotation helper should return the same point for a known center and angle.